The device-connection business objects in the DW area still take their data provider as the data layer's custom interface, while the business-object layer now expects the provider interface from its own namespace. Callers holding the business-layer provider cannot hand it to these methods, and the layer stays tied to the data layer's interface namespace. The DW objects should accept the same IDataProvider as the rest of the business objects. Their conversion and loading behaviour must not change.

Right now both ConvertList overloads of OpDeviceConnection, plus LoadNavigationProperties and LoadCustomData, declare their provider parameter as Data.DB.Custom.DataInterfaces.IDataProvider. That is a partial name resolved through the enclosing LORROTEC.Suite namespace, so it points at the data layer's interface. The other business objects are moving to an IDataProvider that resolves within LORROTEC.Suite.UI.Business.Objects. The files that alias dataInterfaces now point it there, and the new CORE classes such as OpArticle and OpReferenceType use the bare IDataProvider. Because of this, OpDeviceConnection no longer matches what its callers pass in.

Since this file sits in LORROTEC.Suite.UI.Business.Objects.DW, a bare IDataProvider resolves through the parent namespace with no extra using. I could instead spell out the new fully qualified name or add an alias as the other files do. The bare name is shorter and matches the new CORE classes. I still need to check the file's usings: if it imports the old DataInterfaces namespace, the bare name could become ambiguous, and that import would have to go. The parameter bodies and the defaults for loadNavigationProperties, loadCustomData, autoTransaction, transactionLevel and commandTimeout stay as they are.

Anything that calls these methods with an implementation of the old interface will need to implement the business-layer interface instead, and those call sites still need a look. A test should build an OpDeviceConnection list from DB_DEVICE_CONNECTION rows using a provider that implements the business-layer interface. It should confirm that the short ConvertList overload still defaults to loading navigation properties and custom data, and that LoadNavigationProperties accepts the same provider.